The collapsed-state enum in MyControl now uses Collapsed and Expanded, and the old UnCollasped and Collaped members are gone. The list component's designer still sets bottomCollapsed1's initial State to UnCollasped, so the form no longer builds. It should open with the info panel's toggle expanded, as before.

In the designer initialisation, bottomCollapsed1 sits at (304, 0) with size 50×10. Its click is wired to button_zoom_Click, and its starting State is CollaspedState.UnCollasped. The code-behind's zoom handler is being moved to the new member names. When panel_info is hidden it sets Collapsed, and when it is shown it sets Expanded. The designer is the one place still pointing at the retired UnCollasped member. I'll replace it with Expanded, which has the same meaning: panel_info starts visible, so the toggle should show expanded.

I'm keeping the edit this small on purpose. Re-running the designer could rewrite unrelated properties, and a manual rename touches only the one assignment. The enum's own type name keeps its odd spelling, CollaspedState, so I leave that alone. Other designer files probably still use the old members and need a search. A check should confirm that the form opens with panel_info visible and the toggle expanded, and that clicking flips between Collapsed and Expanded.